The page-info view model fails to build against the current model and print-service API. Reload no longer takes a fixed count argument, and the not-found result member used for missing TRC files has a different name. The view model should compile and keep its existing behaviour.

The view model calls _model.Reload with the button name, the begin time, PageNo, a hard-coded 19 and a result callback. The model's Reload now seems to take only the name, time, page number and callback. Its own WaitBeginPageInfo calls it with exactly those four, so I drop the 19 and leave the callback body unchanged. It still fetches previews on success and recalculates the layout on failure. What the 19 used to control probably now lives inside the model, and I need to check that nothing relied on passing it in.

The TRC fetch branch compares getTrcFileResult with PrintService.ResourceResult.ResourceNotFound. That member is now RscNotExist, so I rename the comparison and keep the error log and the handling that follows. Other view models are moving off old result and enum names in the same way, so a build of the whole project is the real check. A useful test stubs a missing TRC file and confirms the error path still runs.